Several sub-process tests each work out, by hand, where the expand/collapse marker sits (the middle of the bottom edge, a little above it) and then click there. In one test the point is worked out twice, the second time from a saved copy of the bounds. This duplication makes the tests harder to read. If the marker ever moves, every copy has to be found and changed. The aim is for a marker click to read as one plain step in each test, with the same results and the same assertions as now.

Right now the tests build a Point from the sub-process bounds: the horizontal centre (Left + Width / 2) and Bottom - 8. They then call DiagramDriver.Drag with that point as both start and end, which acts as a click. The first test does this once, to expand the sub-process before it looks up the task's drawing adapter. The second test does it once to expand. It then drags the inner task by 30 by 30, saves sub.Bounds into `before`, rebuilds the marker point from `before`, and clicks again to collapse.

I plan to move the point calculation and the drag into a small static helper that takes the canvas and the sub. I'm typing the sub as IDeDa rather than SubProcessDeDa because the helper only needs Bounds, and that keeps it general. I'm not adding a click method to DiagramDriver. The "bottom minus 8" offset is specific to the BPMN sub-process marker, so it belongs with these tests. A doc comment will say what the point is.

The one case to check is the collapse click in the second test. It used `before`, which was copied from sub.Bounds just before the click. The helper reads sub.Bounds directly at the moment it is called, and nothing happens between the copy and the click, so the point is the same. `before` is still needed for the Equal check after Ctrl+Z, so it stays. The `marker` local is no longer used in either test. The assertions stay as they are: the task gets a shape after expanding, and IsExpanded is false after collapsing, with the bounds restored by undo. Those assertions are what show the helper clicks the same spot as before.